The "คืน ฎีกา" return dialog (FormVCPay2_Req_Rej) sets its client size and background only after all its controls are built, and nothing declares the scaling basis for its layout. Controls can end up sized or placed wrongly, especially at non-default display settings. The form should open at its intended size with a stable layout, like the other data-entry forms.

Right now InitializeComponent builds the labels, the aText array, txt_remark and the buttons, and only at the end assigns BackColor and ClientSize and then the CordiaUPC font. No layout suspension is in place, so every control added to Controls probably triggers a layout pass against a form whose client area is still the default. Also, no AutoScaleBaseSize is declared, so WinForms has no reference for how the pixel positions were authored. That mix probably explains the shifted or clipped controls. The fix is to call SuspendLayout first, declare AutoScaleBaseSize as 7×30 for the CordiaUPC 15.75pt font, set BackColor and ClientSize to 594×374 before creating any child, and call ResumeLayout(false) at the very end.

The same ordering is going into the sibling JaltaLin forms, which use the same 7×30 base size. The wr_GFMISM01 forms use AutoScaleDimensions with AutoScaleMode.Font instead. I'm following the JaltaLin pattern here so the forms stay consistent. The Font assignment stays where it is, after the children, so the scaling step has the font in place before layout resumes. A check should open the dialog at 96 DPI and at a higher DPI and confirm the client area is 594×374 at 96 DPI and that the text boxes and the bt_ok and bt_cancel buttons stay inside it.